In ComputeUCA, the local variable that holds the unmutated ancestor polymer returned by recombinator.GetUA is named upt, which doesn't say what it holds. Give it a name that plainly says it is the UA so the method reads more clearly. Behaviour must not change.

Right now ComputeUCA normalizes the recombination log-likelihoods, computes gene segment marginals, then calls recombinator.GetUA and stores the resulting Polymer<PMFEnc, double[]> in a local named upt. If that is null, the method sets uaData.MDL to double.MaxValue and clears uaData.Pair. The name upt is unclear, while the method it comes from and the surrounding uaData object both speak of "UA", so calling the variable ua keeps the vocabulary consistent. This is a pure rename; I'm not touching the null check's logic or the values assigned in that branch.

Since this is a local variable, nothing outside the method depends on it, but every later use of upt further down ComputeUCA has to be renamed too, or the build breaks. I'll search the rest of the method for remaining references. The rename doesn't call for a new test. The existing tests of ComputeUCA, including the null-UA case that yields MDL of double.MaxValue, should still pass unchanged.